The HMI page tools leak resources and have a flaky button flash. Each Rename Page dialog and each page-button context menu is created and never disposed, so handles pile up over a long session. The short yellow flash on HMI buttons restores its colour from a background continuation, which can fail silently when the control is gone. In the word-button click path, the pulse on the target button does not show at all when the code runs on the UI thread. I want dialogs and menus cleaned up, and the flash to show and restore reliably without errors.

The rename handler builds a `Form` with a textbox and an OK button, shows it modally and never disposes it. A modal form is not disposed by closing it, so every rename leaves a window and its child controls alive. The page-button context handler also creates a new `ContextMenuStrip` on each right-click and drops it. Declaring the dialog with `using` fixes the first. The menu is harder: the clicked item's action has to run before disposal. So I hook `Closed` and dispose through `BeginInvoke`, which puts the disposal after the current message handling and lets Rename or Delete Page run first.

The flash in `HmiControl_MouseDown` sets yellow, then `Task.Delay(150).ContinueWith` calls `topCtrl.Invoke` from a pool thread. The `IsDisposed` check sits inside the invoked lambda, but `Invoke` on a disposed control throws before that check is reached. The exception stays inside the task and is never seen. I would rather schedule the continuation with `TaskScheduler.FromCurrentSynchronizationContext()`. Then the restore runs on the UI thread and the `IsDisposed` check actually guards it. This works because `MouseDown` runs on the UI thread, so the captured context is the UI one.

The click path in `HmiControl_Click` has a worse problem. It only pulses when `c.InvokeRequired` is true, so on the UI thread the pulse never happens. I will gate on `c.IsHandleCreated` and keep the `Invoke`, since on the UI thread it runs inline and from elsewhere it marshals. Inside that lambda the current synchronization context is the UI one, so the same scheduler approach applies to the restore. Without a handle, `Invoke` would throw, which is why I check the handle instead.

The same patterns probably appear in sibling files, which need the same treatment. A test should check these points: the colour returns to the original after the delay, disposing the control during the 150 ms raises nothing, and the pulse appears when a word button triggers from the UI thread. It should also check that choosing Rename from the menu still opens the dialog and that the menu is disposed afterwards.